The adornment code in the editor uses local variable names with a double-underscore prefix: __bound, __shape, __classifications, __pointList and __visibleRange. These don't match the project's usual C# naming for locals. They also read like reserved or generated identifiers. The variable called __visibleRange actually holds the adornment's tracked snapshot range, not a visible range, which misleads anyone reading the layout handler. I want these locals renamed to plain, descriptive camelCase names so the code is easier to read and review. Behaviour must not change at all.

Today, Update computes a bounding rectangle from the outline points and builds a Polygon sized to that rectangle. It fills the polygon's points, freezes its fill brush, and adds it to AdornmentLayer at the rectangle's origin. UpdateTags calls Remove, asks m_tagAggregator for tags over the whole current snapshot, takes the first one, and passes its transformed selection outline to Update. The layout handler reads m_adornment.SnapshotRange.Value into a local. It checks whether any added or updated view line intersects that range, and if none does, it looks for a translated line that does. All of this works. The only problem is how the locals are named.

The double-underscore prefix doesn't fit the surrounding code. Fields use m_ and other locals are plain (classification, textViewLine, item). The prefix adds noise without meaning anything. The worse case is __visibleRange. It is just the adornment's snapshot range and has nothing to do with what is visible, so the name suggests a viewport check that the code never does. I'll use bounds, shape, classifications, pointList and adornmentRange, because each of these says what the value is. I'm keeping this a pure rename. I won't restructure UpdateTags or take out the (TextRange) casts, even though both could be tidied. Mixing logic changes into a naming cleanup would make the review harder.

Things to watch: renaming __classifications to classifications must not clash with the existing inner local classification, and it doesn't, since the two names differ. The lambda parameter x in the layout handler stays as it is. Every use of each renamed local has to follow the new name, including the Width/Height initialisers, the foreach body, the Freeze call, the AddAdornment arguments and both lambdas. The renames are all local to their methods, so no other file should need changes, although a quick search for the old names is cheap.

No new test logic is needed, because behaviour is meant to stay the same. The existing tests, or a manual check, should confirm three things. The adornment polygon still appears at the bounding-box origin with the same size. UpdateTags still shows only the first tag. The layout handler still returns early when no translated line intersects the adornment's range. A clean compile catches any reference left behind.